The CBM20A controller's resource classes, including the system controller's Direct Control resources, are still written against the old Agilent RapidControl interfaces. The control framework now provides the same resource contracts under the Calvetix UniversalControl namespaces, with the IUC prefix in place of IRC. Against that framework these classes no longer build, so the host cannot load them. They need to implement and use the UniversalControl contracts. What each resource reports, accepts and executes must stay exactly the same, so the resources work with the current framework and nothing changes for callers.

DirectControlResources implements IRCResourceDescriptions and IRCResources from the Agilent.RapidControl namespaces. Its signatures are built from IRCKeyIdentification, IRCResourceResult, IRCKeyValue and IRCKeyValueCollection, and its body casts to IRCKeyValueBool. The framework we now build against provides these contracts as IUCResourceDescriptions, IUCResources and matching IUC* value types under Calvetix.UniversalControl. None of the old type names resolve, so the class fails to compile. The same is true of SystemCheckResources, AutoPurgeResources and SolventSettingResources, and probably every other resource class in the solution.

I am renaming the types one for one and changing no logic. A using alias could map the old names onto the new types, but then the class would claim to implement IRC* interfaces that no longer exist, and the file would read as if it targeted the old framework. ExecuteResourceAction also spells out the fully qualified Agilent.RapidControl.KeyValueInterfaces.IRCKeyValueCollection in its parameter and out parameter, so an alias would not cover it. I am rewriting those to the fully qualified Calvetix.UniversalControl form so the method still matches the interface member exactly.

Some spots are easy to miss. The explicit interface casts do not show up as declarations: ((IRCResourceDescriptions)this).GetResourceDescription, ((IRCResources)this).CheckResource, GetResourceProperty and SetResourceProperty. The casts to IRCKeyValueBool when filling Act, Pump and Oven are the same kind of case. All of them have to become IUC casts, or the build fails. The generic lists also carry type arguments that need changing. I am also renaming the region labels so they match the interfaces they group.

RCPropertyDescription, RCResourceResult, EResourceResult and DataFactory keep their names. The other changed classes use RCPropertyDescription, RCResourceResult, EResourceResult and eKeyIdentificationAccessModeTypes with the new namespaces, so they probably resolve without a rename. I still need to check that DataFactory.CreateKeyValueBool returns something assignable to IUCKeyValue, because GetResourceProperty assigns its result to the out value and casts it to IUCKeyValueBool. I also need to search the rest of the solution for remaining Agilent.RapidControl references and IRC-prefixed types, including project references to the old assembly.

Behaviour should be untouched, and the comments in the class spell out the contract I have to keep. GetResourceDescription matches IDs case-sensitively and returns null for an unknown ID. GetResourceDescriptions(string[]) keeps a null entry in place, so the output lines up with the input. The category overload ignores its argument and returns the fixed list. CheckResources clears the overall flag on a failure but still checks every ID. GetResourceProperties adds a null value alongside a failing result to keep the indices aligned. Only Act, Pump and Oven are readable. SetResourceProperty answers every value with UnknownID. A null IDs or values array still throws before results is assigned, and I am leaving that as it is.

Tests should first confirm that the class is assignable to IUCResourceDescriptions and IUCResources and that the host can load it. After that they should check that nothing changed. GetResourceDescriptions with an unknown ID in the middle should keep a null at that position. The category overload should return the same set for any category. CheckResources with one bad ID should return false and still give a result for each ID. GetResourceProperty for Act, Pump and Oven should return a bool value that matches the connection state, and a command ID should return UnknownID. SetResourceProperties with a non-empty array should return false.